In levels 7 and 8, a deer that is shot before its walk begins can get back up and start moving, either on a pending delayed start or once the first shot is registered. A dead deer should stay where it fell. Separately, a head shot should still count in levels 7 and 8 when more than one head shot has been registered, not only when exactly one has.

The death handler sets Player_Bullet_Death, clears Player_Move and zeroes Speed, but it leaves any running coroutines alone. Probably a delayed walk start is still pending for a deer shot early, and it restarts the walk after death. In case 8, once Constant.First_Shoot is true, the code sets Speed to 3.8 and Player_Move to true without checking whether this deer is already dead. I will stop all coroutines in the death handler. I will also require Speed > 0 before case 8 starts the run. Speed is exactly what death zeroes, so it already marks a dead deer and I don't need another flag. I still need to check that Speed is nonzero before a live deer starts walking, or the guard would block it too.

The game-over branch for levels 7 and 8 clears "over" only when Constant.Head_Shoot == 1. The head also carries the deer's script, so the counter can probably go above one, and then a real head shot is not credited. Using > 0 handles that. A test should shoot a deer before its walk begins, wait about 1.5 seconds, and assert that its x position is unchanged.